The render-state fields and the public `WrapMode` property in `GrapeCity.QuaveRen.Document.Section` use short or partly qualified type names. During the ongoing namespace and using cleanup, these names can resolve to the wrong type or become ambiguous. They should always mean the `GrapeCity.QuaveRen.Drawing` types, whatever is imported.

Today the render state declares `WrapMode WrapMode`, `Drawing.TextAlignment alignment`, `Drawing.VerticalTextAlignment vertAlignment` and `Drawing.TextJustify textJustify`. The public `WrapMode` property, which forwards to `renderState.WrapMode`, also uses the bare name. `Drawing.X` is resolved relative to the enclosing namespaces, so it depends on no `Drawing` namespace sitting closer than `GrapeCity.QuaveRen.Drawing`. Bare `WrapMode` depends on the usings in scope, and `System.Drawing.Drawing2D` has its own `WrapMode`. The member is also named the same as its type. With namespaces being moved (ResourceStorage into `Document.Section`) and usings trimmed around this code, that resolution is fragile.

Rather than juggling usings or adding an alias, I'll write out `GrapeCity.QuaveRen.Drawing.` on each of these declarations. That ties them to the intended types no matter what the file imports later. The doc comment already cites `GrapeCity.QuaveRen.Drawing.WrapMode`, so it stays correct. Other files using partial `Drawing.` names probably need the same check. The test is mainly that the project builds, that the property's type is `GrapeCity.QuaveRen.Drawing.WrapMode`, and that setting it and reading it back through `renderState` works.